The stiffener weld calculation helper caches several delegates in fields whose names are unreadable strings of letters. You cannot tell which cache belongs to which helper (weld length, offset angle, hypotenuse, Y/Z distances, corner stiffener length), so reviewing or changing the circular and rectangular tube branches is slow and error-prone. Give each cache whose target method has a clear name a name that says what it holds. Results must not change, because the weld lengths feed design checks.

Right now the helper builds local delegates such as WldMax, Aea, Bad, Bcs, Bce and WldDiag with the lazy `field ?? (field = Method)` pattern. The first call stores a delegate for StiffenerWeldLength, OffsetAngle, Hypotenuse, DistanceZ, DistanceY or CornerStiffenerLength in a field, and later calls reuse it. The logic is fine. The trouble is the field names, like AJAMCFABOIIJIALKFLBEBBJHNCKOIPBFPPLP, which say nothing about what they cache. Someone reading the isCircTub branch has to trace each one back to its assignment to learn that it holds, for example, the hypotenuse helper.

The fix is a plain rename. Each cache gets a name built from the method it holds: cachedStiffenerWeldLength, cachedOffsetAngle, cachedHypotenuse, cachedDistanceZ, cachedDistanceY and cachedCornerStiffenerLength. I thought about dropping the caching and passing the method groups straight to the Func locals. Newer compilers may cache static method-group delegates on their own, but I can't be sure that applies to this project's language version, or that these methods are static. Keeping the same pattern avoids any change in allocation behaviour and keeps this edit purely about naming. For the same reason I'm leaving the local names (WldMax, Aea, Bad and so on) alone. Renaming them too would spread the change further and risk mixing up which closure feeds which geometry step.

Some caches in the isTub branch stay as they are: the ones behind Aox, Aey and Ace. Their target methods have unclear names as well, such as KIJNJJBINNCMPKIINGFEJDMIONDALJKOHKPJ, so I can't give the fields meaningful names until I understand what those methods compute. Guessing would be worse than leaving them. That's a follow-up once those methods have been read and named.

The field declarations themselves must be renamed to match. They probably sit elsewhere in this class, possibly in another partial part. I also need to search the project for any other reads or writes of the old names, for example if another method reuses the same cached delegate. Otherwise the build breaks, or worse, a stale old field keeps being populated separately. The types must match exactly: the three-argument Func for the two weld-length caches and the two-argument Func for the others. The lazy assignment can run twice if two threads race, but each run stores an equivalent delegate for the same method, and the rename doesn't change that.

Since nothing computed should change, a test should pin the outputs. Run the helper for a circular tube column and for a rectangular tube column with fixed dimensions, plate sizes and Es. Check the radial stiffener positions, the weld lengths from WldMax and the diagonal corner lengths from WldDiag against values recorded before the rename. Calling the helper twice in a row and getting identical results also checks that the cached path behaves the same as the first call.